Launching iiko Office for a connection whose server address is not a usable HTTP(S) URL, such as one taken from an import, crashes the app. Instead, the user should see the address problem in an error message, and nothing should be launched.

Today officeLaunchCommand, given a Connection, calls new Uri(connection.ServerAddress) and passes it to iikoService.GetServerInfo. Its can-execute check rules out only an empty address. Imported connections never pass through the edit box's validation, so an address can be relative, malformed or not HTTP(S). new Uri then throws on a relative or malformed one inside the command handler and the app crashes. I could wrap the call in a try/catch or use Uri.TryCreate. But the Connection indexer for "ServerAddress" already produces the validation message the edit form shows, so I ask it first. If it returns a non-empty string, I show that text in the same kind of "Ошибка" MessageBox used for an unreachable server, and I return before building the Uri.

This depends on the indexer actually rejecting everything new Uri would reject, so the ServerAddress rule still needs a look. The rest of the command is unchanged. A test should pin down that the indexer returns an error for a relative or non-HTTP address and returns an empty string for a valid http URL.